Several tests move to the next page of a paged grid by copying the same long regex inline. It pulls the postback target out of the 下一页 (next page) pager link and posts it as __EVENTTARGET. The duplication makes the tests hard to read and easy to get out of step. If the pager markup changes, every copy has to be found and edited. The test browser helper should offer a single, named way to follow the next-page link, and the tests should use it.

Right now the board, sorting and send-query tests each call b.Post(null, "__EVENTTARGET", ...) with a Regex.Match on b.Html. The pattern looks for __doPostBack(&#39;...&#39; followed by the 下一页 link text and takes the first capture group as the target. The same expression appears four times in this file. Other test files may have copies too; that still needs a look. The logic is correct, but the noise hides what each test is doing, which is simply "go to the next page".

I'll put a NextPage() method on the browser helper class, next to Post and Field, because it needs Html and Post. It will run exactly the same regex and Post call and return Post's result, so behaviour doesn't change. I considered a general method that follows any pager link by its text. Every caller here only wants 下一页, though, so a fixed method keeps the call sites shortest. A more general version can come later if one is needed.

One edge case stays as it is. If the page has no next-page link, the match is empty and the test posts an empty __EVENTTARGET, the same as today. A later assertion then fails rather than the helper, and that is acceptable for now. Each b.Post(...) line that uses the regex becomes b.NextPage(). The existing assertions, such as only-rare, urgent-oldest and filler0 appearing after paging, already check that the helper works. No new test is needed beyond these passing unchanged.